The drill-down from the marketing reports into the inquiries' updates ("LMS" / "RptMarketingLines") filters on the wrong things. The reports pass the marketing status and the advertiser of the row the user clicked, but the list filters by advertiser and by contact instead, so the lines that come up do not match the figure that was clicked. The drill-down should list only the inquiries' updates in the period whose header has the clicked status and advertiser, so the detail agrees with the report.

Today the "LMS" / "RptMarketingLines" case builds a query over MarketingLines joined to MarketingHeader and Clients. It limits to the item and to non-deleted headers, and then reads two numeric arguments from sOpenArgs. The first becomes a filter on H.iAdvertiserId and the second a filter on H.iContactId. Each filter applies only when its argument is greater than zero. The comment still speaks of campaign and channel. The marketing reports' drill-down sends the status as the first argument and the advertiser as the second. So the status lands on the advertiser column and the advertiser lands on the contact column, and the rows do not match.

The fix is to follow the caller's order. Argument 0 filters H.iMarketingStatus and argument 1 filters H.iAdvertiserId, and the contact filter goes away because no caller here supplies it. I keep the greater-than-zero guard so that an empty or zero argument still means "any". I could reorder the arguments on the sending side instead, but the reports already define the drill-down as status then advertiser. Matching that here keeps one meaning for the arguments. The comment gets updated to say what the filter now is.

The existing marketing test needs its event arguments to carry the new meaning. It should pass status 255 and advertiser 7 for the March period. That pins down that only the 'Wedding' header, with advertiser 7 and status 255, comes back as one line, while the 'Trip' header, with advertiser 8 and status 1, is left out. I should still check that the other callers that open this report build sOpenArgs in the same order.